Several SDK methods post a request, parse the reply into a local string that is never read, and then return true. The compiler flags these unused locals. The warnings should go away, with no change in behaviour: an error response must still raise an exception.

Three methods in kabala.sdk end the same way. Each calls KHttpSignture.DoPost, passes the reply to ResponseJSON.toDataString, stores the result in a local named result, and returns true. Nothing reads result. A comment above the first of them says the parse result is discarded and that the call stays so an error response raises an exception. So the call matters, and only the assignment is dead.

I could delete the whole line, but that would drop the error check the comment depends on. I keep the call as a plain statement and drop only the local. I should not change toDataString itself, since other callers probably rely on its return value. The same kind of unused-local cleanup is being done in other files. A test should check that an error reply still throws and a success reply still returns true.